The comments in the generated serializer name enum members that don't exist on the types being handled. Examples are SUCCESS where the member is Success, and WORLD for a channel enum whose default member is system. Some comments in other serializer files go further and list the wrong members for a wire number. Anyone reasoning about the wire format from these comments is misled. The comments should name the actual members the code checks, writes and reads.

In this file the comments describing default handling spell result members as SUCCESS. This appears for GCChangeNickNameResult, GCChangeWingResult and GCChannelGiftResult, while the code compares against and writes EChangeResult.Success and similar. Worse, the CGChatRequestData comment says WORLD is the default channel that is never written. The guard actually skips CGChatRequestData.EChannel.system, so that comment describes a member that isn't the one being skipped. The code behaviour is fine. Only the prose is out of step with the enum definitions. I'll change the wording rather than touch any logic, since the behaviour is exactly what the comments were meant to describe.

The fix is to name members exactly as they're declared: Success for the result enums, and system for the chat channel, in both places the comment mentions it. I keep the rest of each sentence, because the claims about omission and reader behaviour still hold. Sibling serializer files have the same drift and get the same treatment: PVP_WIN becomes Win, OK becomes Success, and wire-number-to-member lists are redone so they match the switch cases. In each case I should check the corrected comment against the switch and guard it annotates rather than trusting the old text. Since nothing executable changes, no test covers this. At most, a round-trip test could confirm that a GCChangeNickNameResult Success or system value writes no field 1 and reads back as the object's prior value.